When a code sample is HTML, XML or SVG, the text between tags still gets coloured as if it were code. Words, numbers, quotes and slashes in the content all get painted. Only the markup (tags and comments) should be highlighted there, and the content should read as normal text.

Tokenizar walks the sample once, trying in order an HTML comment, a whole tag handed to Marca, a block comment, a line comment, a string, a number and a word. In HTML mode the first two rules cover the markup. Once they fail, the character still falls through to the code rules. Prose like "it's 3 o'clock // done" between tags then gets strings, numbers, words and line comments coloured, which is wrong for markup.

The fix is to stop in HTML mode right after the comment and tag checks. If htmlMode is set and neither matched, I append the character to baseTexto and move on. I could instead turn off escapar and the other rule switches per language, but one early exit is simpler and can't miss a rule. The header doc comment needs to say that HTML, XML and SVG use only the first two rules. I'm inferring that htmlMode covers all three; that needs a check. A test should run a sample with numbers, quotes and // inside element text and confirm all of it comes out as plain while tags and comments stay coloured.